Three internal list properties in the PDF redaction code have names that don't match what they hold: redacted areas, content types rendered in those areas, and fake-mode flags. The misleading names make the redaction code hard to read and maintain. Each property should be named for what it actually stores.

The class exposes three internal lists whose Czech doc comments describe them clearly. One holds the redacted areas as a list of PdfStandardRectangle. One holds the types of content drawn in a redacted area as a list of PdfContentRedactType. One holds the fake-mode setting for each redacted area as a list of bool. Their names, ResolveProcess, ChangeVector and GenerateBookmark, say nothing about that, and GenerateBookmark even suggests bookmarks. I'll rename them to RedactAreas, RedactTypes and IsFakeRedactArea. The bool list reads best as a per-area predicate.

I'm keeping this to a rename. The getters, the types and the internal visibility stay as they are, so behaviour doesn't change. Every internal reference to the old names needs updating. That probably includes the drawing or saving code that walks these lists in parallel, and maybe test or friend assemblies if InternalsVisibleTo is used. A full build is the real check. Any existing redaction tests should pass unchanged.